The shared helper class `Game_ExFunc` now lives inside the JalmeDex namespace, and the role-skill form-type enum no longer has a member called `nil`. The totem-suit skill and several other skill scripts have not been updated for this, so the project does not compile. Please bring them in line so the project builds again. The skills must behave exactly as before. The totem skill should still fire its ready, run and end events under the same names, still log when it starts and stops, and still do its mana, cooldown and toggle handling only for the plain, non-form use.

Right now the totem skill imports the helper with `using static Game_ExFunc;`, which resolves only in the global namespace. It also checks `getFormType() == eRoleSkill_FormType.nil` in both `canUse` and `use`. It fires its lifecycle events through `eSgPar.ready`, `eSgPar.run` and `eSgPar.end`, and it calls the helpers `log` and `isNotNull` unqualified. Once the helper sits in JalmeDex and the enum member is now `none`, the import, the enum comparisons and probably the `eSgPar` references all fail to resolve.

The static import has to point at `JalmeDex.Game_ExFunc`, and both form-type checks become `eRoleSkill_FormType.none`. For the events, I pass the plain strings "ready", "run" and "end" to `fireEvts`. The sibling skills are getting the same treatment, including "msg_on_skillEvt" in their `notify` calls, so this keeps them consistent. I still need to confirm that the old `eSgPar` constants resolved to exactly those strings. If they did not, listeners keyed on the old names would stop firing.

Now that both `CommonCode.Ex` and the relocated `Game_ExFunc` are statically imported, bare `log` and `isNotNull` calls are probably ambiguous, or would bind to the wrong overload. I write them as `CommonCode.Ex.log` and `CommonCode.Ex.isNotNull`. The other choice would be to drop one of the static imports, but the file leans on members from both, so fully qualifying the few colliding calls is the smaller change.

Behaviour should not move. `use` still bails on key-up, toggles between `stopAction(false)` and starting `coProcess`, and fires the ready event before the coroutine starts. `stopAction` still fires end, clears the coroutine and, only when `clearTempSkillOnStop` is set, drops the temp base skill. The space-split `_key` event dispatch inside the loop is untouched apart from the qualified null check. Other skill files need the same edits, such as `randGet`, `find`, `min`, `delayDoWhile`, `isLocked` and `assert` being qualified, and their message and event names passed as strings. A check should confirm that activating the totem skill emits ready, then run, with events named exactly as before. Stopping it should emit end and reset the coroutine. A form-type instance should skip the mana and cooldown path.